Across the engineering client code, many methods store a result in a throwaway local (retVal, result, symbol, fixedItem, primitives, lstReport and the like) and then return that local on the next line. In the constraint symbol consort this shows up in nearly every method, from the getters through regenerateSymbols, the constraint-type helpers and the newConstraintSymbol factories. The pattern adds noise, makes real logic harder to scan, and hides where a method's value actually comes from. The wanted outcome is for each such method to return its value directly, with no change in behavior.

Right now almost every value-returning method in this consort class ends the same way. It assigns the computed value to a fresh local of the method's return type, often called retVal, and then immediately returns it. This holds for simple cases like getContext, which copies this.context, and ToString, which wraps ObjectImpl.jloToString. It also holds for methods whose work happens earlier and which keep a separate working variable, such as reqRetVal in the getProperConstraintType overloads and getOtherPrimitiveInConstraintPair, or the collections built up in getRelatedPrimitives-style loops (relatedPrimitives, relatedSymbols, toBeDeleted, constraints, handledConstraints, ofType). The extra hop computes nothing. It just doubles the exit of every method and makes readers check whether the second variable is ever changed. It never is.

The need is purely about readability and consistency. Other classes in the same namespace carry the same habit, with the same result/retVal pairs in plain getters, MemberwiseClone and ToString. So I want to fix the pattern across these files together rather than leave one class in a different style.

The approach I'm taking is the narrowest one: fold each "declare, assign, return" pair into a single return of the same expression. The code itself suggests something larger, such as collapsing reqRetVal branches into early returns or simplifying the "cond ? true : false" ternaries in isPointAtExtremityOfFigure and isArcFigure. I'm holding back from those on purpose. Those rewrites touch control flow or expression shape, and I want this change to be mechanically checkable as behavior-preserving. Where a method already has a real working variable like reqRetVal or foundConstraints, I return that variable directly and leave the branching that fills it alone.

A few spots need care. In getFixedItemForSymbol, the long nested conditional on activePlacementZone (8, 16, 32, 64, else null) moves unchanged into the return statement in both the IBlockPrimitive and IFigurePrimitiveXYZ branches. The trailing "return null" stays, so unmapped zones still yield null. The explanatory comment above it stays in place too. For the conditionals, returning the expression directly keeps the declared return type, so object, bool, and the interface types behave as before and no casts or conversions change. In MemberwiseClone, the ObjectImpl.clone(this) call must still run before base.MemberwiseClone(), so ordering is kept. In regenerateSymbols, the figureConsort.processPrimitive call still happens before this.regeneratedSymbols is read, so the returned field reflects the processing. The newConstraintSymbol factories return the constructor call directly with the arguments in the same order.

Beyond this class, the sibling files need the same treatment, including the plain getters and clone/ToString pairs, and one of them has a session getter with a context-versus-session conditional. The comments there about precedence and ordering should stay attached to the code they describe. I also need to check that no removed local was referenced elsewhere in its method, such as a later log or debug line. As far as I can tell, each local is used only in the return that follows it.

Tests should pin down that behavior is identical. For getFixedItemForSymbol, each placement zone should return the primitive or the right reference point, and other zones should return null. The getProperConstraintType overloads should keep their type mapping. regenerateSymbols should return the symbols produced by the consort pass. And a MemberwiseClone should still go through the clone hook. Existing suites covering symbol regeneration should pass unchanged, since nothing here is meant to move any result.